Three defects live in this Outlook add-in file. When recipients are replaced, one recipient whose SMTP address cannot be resolved aborts the whole replacement, so nothing queued is removed and missing addresses are never added. The explorer form's before-show handler suspends layout and never resumes it. Saving a secure draft builds draft info from NewMessageDetails even when that is null, and so crashes. Each path should carry on sensibly instead.

In InspectorDS.ReplaceRecipients, the loop over recipients logs "Cannot find SMTP email address" and then returns. A single unresolvable entry therefore throws away all the work that was still to come. The log line only reports the missing address for that one recipient. Turning the return into a continue lets the scan go on, so the later removals and additions still happen. I should check that nothing after the loop assumed every recipient was resolved. The test is a mix of resolvable and unresolvable recipients: the resolvable ones should still be reconciled.

In olfrmExplorerDS_ADXBeforeFormShow, the early exit on !COlState.email2Loaded comes before SuspendLayout, so that path is fine. After SuspendLayout there is a try whose finally only calls EnableSecWarning. Adding ResumeLayout to that finally pairs it on every path that follows, including exceptions. That is better than resuming at each exit. A test should show the form lays out normally after being shown, and also after the body throws.

In the draft-save path, DraftKey is set only when NewMessageDetails is non-null. SecureMessageDraftInfo is then built from NewMessageDetails.ParentMessageGuid with no such check. I'll build info only when NewMessageDetails exists and call Extract conditionally. Store then runs only when both session and info are non-null. Moving the whole block under the session check is the other option, but that alone would still dereference null details. Test with null NewMessageDetails: no exception and nothing is stored. Whatever follows Store inside that block should probably be checked to confirm it is fine being skipped.